Several public Blazor components have XML doc comments that cite internal design documents by section number, such as "spec/calsalor-grafik-yaklasim.md §3" or "yaklaşım.md §11". Library consumers have no access to those documents, so the references are noise and likely to go stale. Remove them and keep the descriptive text intact.

The doc comments on CalsalorKpiCard mention a spec path and section in the class summary. The RenkSirasi summary carries a parenthetical section reference to the "yaklaşım" document. CalsalorLineChart and CalsalorHataKarti have the same kind of references. These summaries end up in IntelliSense and generated docs for consumers, who can't follow a path into our spec folder. Section numbers also drift whenever the spec is reorganised. Rewriting the comments to explain the rationale inline would be more work than this calls for. The surrounding text already says what each member does, so I'll just drop the parenthetical references.

In CalsalorKpiCard I need to keep the dash and the quoted "dashboard da bu sidebar'da kullanılıyor" phrase readable. The RenkSirasi summary should still end with a period after "paletten". The change is comment-only and nothing behaves differently, so no test is needed beyond a clean build. Other components probably have similar references, and I should grep for "§" and "yaklaşım" across the library.